Collecting prompts for an agent procedure never finishes, or overflows the stack, when procedures call each other in a cycle or a procedure calls itself. Prompt gathering should stop at procedures it has already visited, so that cyclic scripts still return their prompts.

Right now `GetPromptForScript` queries a script's prompt variables and then walks the rows of `tblScriptExcute`. For each row, it parses `childScriptId` and calls itself on that child, appending the child's variables. Nothing records which scripts have already been expanded. So a script that executes itself, or an A→B→A chain, recurses without end. The fix is to carry a set of visited script ids through the recursion. It defaults to null so that existing callers keep the same signature. Each call adds its own id on entry, and the loop skips children already in the set. I use one shared set rather than a depth limit, because a depth cap would still duplicate prompts and picks an arbitrary number.

A side effect is that a child reached through two different branches now contributes its prompts only once, which is probably desirable. Tests should cover a self-calling script, a two-script cycle and a diamond shape. In each case the call should terminate, with each script's variables appearing once.